The Print method of this file-output device is hard to read because its local variables have the same names as their types. The result is called x9Result and the parameter block is called x9Parameters, so a line such as the one that builds the ERRORPRINTING result reads as if a variable and a type were being mixed up. The native return value sits in a variable called num, which says nothing about what it holds. I want the locals to have clear names that don't clash with their types. Printing behaviour must stay exactly as it is.

Print starts with a result object holding code 0. It validates the IRD and lets the subclass force its print settings. It fills a parameter struct and a full print range, then calls x9plib.PrintRange while holding s_deviceSyncLock, after saving a fresh IrdStatus to the work directory. The native return code becomes the result. Any exception becomes an ERRORPRINTING result that carries the deepest exception message. That logic is fine. The trouble is naming. The local x9Result has the same name as the x9Result type, and the local x9Parameters has the same name as the x9Parameters struct.

C# allows this. When a simple name could mean either a variable or a type of that name, member access is resolved so that both readings work. That is why x9Result.Code.ERRORPRINTING still compiles. A reader, though, has to stop and work out whether the code means the enum on the type or something on the local. Lines like default(x9Parameters) sit right next to assignments into a variable spelled the same way. The local num is the other weak spot: it holds the native status that turns into the result code, and its name does not say so.

I will rename the locals to result, param and errorCode. I considered keeping the type-named locals and fully qualifying x9Result.Code instead. That removes one ambiguity but leaves every other line visually tangled. Short names that match the role of each value are the smallest fix that makes the method read cleanly. printRange already reads well and stays as it is. So does the progress lambda parameter hdc: it lives in its own scope and is unaffected.

The only real risk is missing a reference. Every field assignment on the parameter struct, from szPrinterName through bGenerateSemaphoreFiles, has to move to the new name. That includes the argument passed to x9plib.PrintRange. The result has three spots: the initial construction, the assignment from the native code, and the one in the catch block, plus the return. The catch block is the subtle one. After the rename, x9Result.Code must point at the type, and it will, because nothing local shares that name any more. The error path still passes LastMessage, which it sets from ex.DeepMessage(), so the message text does not change. The counter becomes errorCode in both places: where it is declared as 0 and where it is assigned inside the lock.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the public signature, the return type and the field names on the struct stay the same. The struct's own odd field names, such as front_dblXsclae, belong to the struct definition and are not mine to change here. Lock scope, status-file reset, log moving and the optional Purge all stay where they are, in the same order.

Since behaviour must be identical, tests should check results rather than names. A successful print should return an x9Result whose code equals whatever x9plib.PrintRange returned. An IRD that fails Validate should come back as ERRORPRINTING with LastMessage set to the deepest exception message. A run with an empty OutputToFileDestination should still fill it in from the source file's directory and its name without the extension. If these pass before and after the rename, the rename is sound.